The shared exception type and its namespace still carry the old "Sre" name, while the product is now Sylelia. Code across the solution catches and throws the old-named exception. Every reference, including this test stub's catch block and its doc comment, should use the Sylelia naming, so the codebase is consistent and builds against the renamed library.

This stub's GetTachoSpeedBackground waits, then polls _tachoCommands.GetTachoSpeed() once a second. It catches SreException and increments exceptionCount, and its summary comment says the first SreException ends the loop. The exception type and its namespace, Fenmerex.WP.Common.XCut.SreExceptions, are being renamed to SyleliaException under Fenmerex.WP.Common.XCut.SyleliaExceptions. Once that happens, this file no longer compiles until its using directive and catch clause follow. I will also update the doc comment so it names the right type.

This is a pure rename, so the catch's behaviour must not change. I am not adding a type alias or a shim namespace. The other call sites, such as FileHandling, TachoConnectModel, the bootstrapper and the wizard view models, move to the new name in the same sweep, and so does SreAppExtendedExceptionInfo. The enum value EnumErrorCode.SreUnknownError keeps its name for now. A test should show that a SyleliaException thrown from GetTachoSpeed is still caught, that the loop ends, and that a speed of 0 is still published.